Filter expressions that write the IN operator with no space before the value list, such as "( Project.Project_Type_Name In('InternalHardware ev')", are not parsed correctly today. The field and its value list should be picked up like the already-supported form, so these filters apply.

In this part of the IN parsing, the existing branch extracts the alias (sAlis) and value list (sCom) for one spelling of the clause. It finds the values by locating sAlis and skipping a fixed-length " In ('" prefix up to the last "')". When a clause does not match that branch's condition, nothing in this block sets sAlis, sCom or iPosNextAnd. They keep whatever they held before, yet sKey is still taken from iPos and iPosNextOne, and iPos jumps to iPosNextAnd. So a clause like "Project.Project_Type_Name In('InternalHardware ev')" ends up with wrong or stale values.

I'll add an else branch that works from iPosNextOne instead of searching for the alias text again. It looks for the next a_Andis (case-insensitively) after iPosNextOne + 3, or uses the end of the string if none is found. It takes sAlis as the text from iPos to iPosNextOne. It takes sCom as the text from iPosNextOne + 5 up to the first "')" after that point. Using the first "')" rather than the last keeps multi-clause input from running into a later clause.

Tests should cover this form alone, this form followed by another AND clause, and the existing spaced form, which must still parse as before.